When standard density is set to be calculated (the "Calculated" option in the StdDen group), the "Mass in air flow rate" output and the air standard density it relies on still read the manually entered StandardDen input. The result ignores the density the calculation actually works out, and can fail or give nonsense when that input is left at zero. In addition, the embedded C262 and C261 sub-calculations do not receive every selected option or consistent input units, so intermediate densities may disagree with what the user chose. Mass-in-air should follow the active density source, and the sub-calculations should mirror the user's settings.

Right now rhos_air builds the air standard density from GetInput("StandardDen").InputUnit using a fixed linear correction: multiply by 1.000149926, then subtract 1.199407795. Qm_air multiplies the C262Mass output by that value and divides by the same StandardDen input. Neither one looks at the StdDen option group. A user who picks "Calculated" gets a C262StdDensity intermediate from the calculation, but both air functions still use whatever is in the input box. Users in calculated mode probably leave that box empty, and the comment on the Qm_air output already notes that it divides by the StandardDen input, so a zero there is exactly the failing case.

My fix is one private helper that picks the density source. If StdDen's "Calculated" option is true, it returns the C262StdDensity intermediate's OutputUnit. Otherwise it returns the StandardDen input, as the code does today. rhos_air and Qm_air both call this helper, so the numerator and the divisor always come from the same place. I could branch separately inside each function, but two copies of the choice could drift apart and mix sources within a single ratio. I'll also reword the output comment so it no longer names the StandardDen input specifically.

One unit question needs care. The input is read through InputUnit while the intermediate is read through OutputUnit. I'm assuming both come out in the same basis, since the 1.000149926 / 1.199407795 correction expects a specific unit. I still need to confirm that C262StdDensity is reported in the unit that constant expects. Even in calculated mode a zero density would still divide by zero. I'm not adding a guard in this change; the comment keeps stating the requirement.

The local sub-calculations need attention too. GetC261DensityIntermediate creates a new C261 and copies options into it, but it never normalises the inputs. I'll call AllInputsToSiUnit on it first so the values passed in are interpreted in SI, whatever unit defaults C261 starts with. The method that builds c262local copies the active option from DenCal, Precision, DenRange and other groups. It skips Precision2, VapPress2 and Units, so the local C262 falls back to its own defaults for those. That could make C262StdDensity differ from what the user's settings imply, and that matters more now because Qm_air will depend on it. I'll copy those three groups using the same find-the-true-option-and-set-it pattern. That pattern calls FirstOrDefault and then uses ioption.Id directly, so like the existing lines it assumes each group always has one option selected. I should check that Precision2, VapPress2 and Units always have a default selection, or this will throw a null reference.

Tests should cover both modes of StdDen. With "Calculated" off, Qm_air and rhos_air must match today's results for a given StandardDen input. With "Calculated" on and StandardDen left at zero, Qm_air should be finite and equal to C262Mass times rhos_air divided by C262StdDensity. A further test should set non-default choices in Precision2, VapPress2 and Units and check that the C262 density intermediate reflects them. Finally, feeding C261 inputs in non-SI units should give the same density intermediate as feeding the equivalent SI values.